When a CSV profile is scoped to shipping labels, every column mapping it carries is silently dropped on load, so the profile always ends up with an empty mapping. Shipping label profiles should keep their mapped columns, matched against the order fields, so exports for labels actually contain data.

Right now the constructor of RensatroCSVProfileType rebuilds Mapping by looking each incoming entry up by InternValueID in a known field list. That list comes from ProfileMapping.GetItemFields() for the Item scope and from GetOrderFields() for the Order scope. For any other scope, Shippinglabel included, fields stays null, so nothing is copied. The comment even admits that a Shippinglabel profile always ends up empty. A shipping label is built from order data, so the order field list is the natural source for it.

I could add a separate Shippinglabel field list. But the label draws on the same order fields, so a second list would only duplicate GetOrderFields() and drift from it. Extending the Order branch to also cover Shippinglabel is enough, and I'll update the comment to say the scope maps order fields. The existing handling of unknown IDs and duplicate InternValueIDs then applies unchanged. A test should load a Shippinglabel profile with a known order InternValueID and an unknown one, and check that only the known one survives. It should also check that an Item profile still maps only item fields.